Walkway runs are handled wrongly at their ends. Ground next to a driving aisle is treated as if it had an upstand to step over, while paved ground is treated as flush. Aisle edges should count as flush, alongside bays, painted areas and refuges, so walkways extend and join correctly.

WalkwayGround.Flush decides which ground classes have no upstand to step over. Today it returns true for Paved, Bay, Painted and Refuge. The comment on EdgeKind groups aisle, bay, painted and refuge together as the ground that takes the aisle kerb, so Paved looks like it was put in Flush where Aisle was meant. The walk-out loop in WalkwayStrips breaks as soon as it reaches flush ground and otherwise measures how far it has to go over. As it stands, it stops early on paving and treats an aisle as an obstacle. The fix is to swap Paved for Aisle in Flush. I am not adding a separate aisle check in the strip code, because that would split the rule across files.

The strip code also compares against WalkwayClass.Walk. The classifier's fallback in this file returns Own, so those checks probably never match the walkway's own ground. I am changing them to Own in the gap-join test and in the walk-out loop. Any other use of Flush or Walk still needs a look. Tests should pin that Flush(Aisle) is true and Flush(Paved) is false. They should also check that a run walking out from its end stops cleanly at an aisle, and that a gap over 1 joins only when its midpoint is Own ground.